Many UI tests start by logging in and then stepping back twice to reach the home page. Each one repeats the same three-step sequence, which is noisy and easy to get wrong. The phone-number normalisation check also sits in its own rule test that walks through the whole checkout flow again, even though the order-cancel test already does that flow. I want the login-and-return-home setup written once and used everywhere. I want the local-to-international phone check folded into the cancel-order scenario. The suite should stay shorter and quicker to read, and coverage must not drop.

Right now the shop job tests that need a signed-in user (submitting a job request, wishlist, review, cancelling an order) all call LogIn() and then Do("back") twice. The rule tests do the same. LogIn() ends by tapping cmdLogin, so the two backs are what bring us to the home page. I'll add a small protected helper, LogInAndGoHome, to the shared AppTest base, next to LogIn and AddToCart, and replace each repeated sequence with it. I'm keeping it apart from LogIn rather than changing LogIn itself, because some tests, such as the privacy-policy one in the account tests, log in and then keep working from the page where login leaves them. Changing LogIn would quietly move those tests somewhere else.

A_phone_number_in_the_local_format_becomes_international in the rule tests repeats the cancel-order flow almost step for step. It adds to cart, picks destination 0, checks out, types a number and taps cmdPayment. The only real difference is that it types 0701234567 where the cancel test types the already international 256772123456. So I'll switch the cancel test to the local number and drop the separate rule test. Right after payment the test should check that Preferences "PayPhone" is 256701234567, before cmdCancel opens a new cart. I'll rename the test so its name says it covers both behaviours.

The order-history check should also get stricter. Today it only looks for the Cancelled status. Instead I'll match cart_checkout Cancelled, order_notes "Same as Client" and payphone 256701234567 as one adjacent run of text. That ties the normalised number to the cancelled order, not to any order in the history. It does depend on the API's field order staying the same, and I accept that.